Several outpatient doctor order screens misbehave. The order-entry page errors out when the hospital has no rational-drug-use service address configured. Deleting or cancelling an order, and deleting an order fee, act on whatever hospital ID the browser sends rather than the hospital of the logged-in user. When a dispensed drug is refunded and the remainder is reissued as a new recipe, the new order keeps the old frequency and duration instead of the edited ones. The clinic-item picker lists items of every class, not just the class requested. Each of these should behave correctly and be covered by tests.

The order-entry page reads the 合理用药服务地址 parameter and calls ToString on it directly. If a hospital never configured that parameter, the lookup gives null and the page load fails. The neighbouring parameters are already read with a null check that falls back to a default. I will give this one the same treatment with an empty string. In the same class, Get_DrugPASS and GetPriceDept read Session["HospitalID"] from AjaxPro methods that declare no session requirement, so the session is probably unavailable there. I will mark them HttpSessionStateRequirement.Read and go through HttpContext.Current.Session. To test the page, I will temporarily rename the parameter row in G_B_Parameter, load oDoct_Order_Add.aspx, expect 200, and restore the row in a finally block so other tests are not affected.

DeleteOrder and CancelOrder on the detail page, and Delete on oDoct_Order_Fee, pass the caller-supplied HospitalID straight to BLL.oDoct.oDoct_Fee. The hospital should come from the user's session, as it already does elsewhere. I will keep the HospitalID parameter so existing JavaScript callers don't break, but ignore it, and read Session["HospitalID"] under a Read session requirement. The tests pin this down two ways. An anonymous new Site() call must come back with an error object, because there is no session hospital. A logged-in call that deliberately sends HospitalID "2" must still succeed against hospital 1 data. The follow-up assertions ("已收费", "没有作废", "不存在") keep sending "1" and should still pass.

The reissue path in the order-update BLL builds a list of SQL statements. The insert that copies the original order into the new recipe is put at index 0, ahead of the statements that apply the edited frequency and duration. The copy therefore carries the stale values. Moving the copy to just after the per-order update statements fixes the order. Their count is what Parse(strOrder, 7) yields, so inserting at that position places the copy after them while still ahead of the rest. That is simpler than rewriting the copy to take the new values inline, which would duplicate the parsing. In the test, the Args helper gets an optional order string so the reissue call can send qd for 7 days. The final query also checks Frequecy and Duration on the recipe-2 order, expecting "qd,7" on top of the existing flag, amount and cost checks.

The clinic item picker filters only by HospitalID, so every ClinicClass shows up. I will add a ClinicClass condition built from the requested class, passed through DAL.DataOper.SqlText. The test currently requests OrderClass=E, and the inserted item has class '0'. It has to request class 0 instead. It should also insert a second item of class '1' and assert that it is absent from the page. The setup delete will clear both classes.

Separately, the sorting handler on the price-detail grid resets SortDirection to "asc" before checking whether it is null. That defeats the toggle, so I will drop that assignment. The grid sorting has no coverage in these tests, so I will check it by hand.

Edge cases: the test renames the parameter with a trailing '-' and restores it by exact match, so it depends on no other row already having that name. The anonymous-session assertions only check that "error" is a JSON object, not its message, which keeps them independent of AjaxPro's exception text.